When I pick Chrome or Glass as the finish in the F10 boat editor, the part ends up looking like the generic metallic or plain finish rather than the chosen style. The style's own smoothness and metallic values never reach the material. The chosen finish should be what the hull, controls, motor and radar actually show.

In this branch the code calls ApplyFinishProperties and then, for Chrome, Glass or Matte, calls ApplyMaterialStyleProperties. After that comes a try block that writes _Metallic, _MetallicMetallicness and _Smoothness straight to the material: 0.82/0.58 when metallicFinish is true, 0.02/0.24 otherwise. Because those writes run last, they overwrite whatever the style call just set wherever the shader has those properties. The existing comment says as much. So Chrome and Glass reach the material with the generic pair.

The fix I want is to move the style call out of its current spot and run it after the try/catch. Then the generic pair is only a base layer, and Chrome, Glass and Matte are written on top of it. I could instead skip the generic writes when a style is active, but other properties the try block may set would then be lost for styled materials. Reordering keeps the plain finishes exactly as they are and changes only the styled modes. I still need to check that ApplyMaterialStyleProperties does not rely on values set earlier that are now reset before it runs. A test should choose Chrome for a part and check that the material's smoothness and metallic values are not 0.82/0.58. It should also check that the look survives a reload.